Print jobs have to draw template elements such as lines, logos and QR codes, but the client has no renderers for them ready when it starts. The first job should not pay for finding and registering renderers, and a missing renderer should show up as soon as the client starts. Startup also reads the installed printers by calling the printing API directly, while other code needs the same printer list. All printer queries should go through one shared place.

Today Program.Start calls LoadSettings and then builds the secure WebSocket server, the containers and the rest. LoadSettings reads the installed printers straight from PrinterSettings.InstalledPrinters. It joins their names with commas and caches them under CommonFileds.PRINTERS. That is the file's only use of System.Drawing.Printing. The new element renderers (Line, Logo, QRCode and others) implement IRenderGraphicsElement. GraphicsElementLocator finds them and registers each one under its class name, so something has to run that lookup before any job arrives.

I call GraphicsElementLocator.LoadGraphicsElementAsync().Wait() right after LoadSettings and before the servers exist. Jobs come in through the WebSocket servers, so the renderers have to be registered before those servers start. Blocking with Wait is fine in Start because nothing is listening yet. One thing still needs a look: if the locator posts back to a synchronization context, Wait could deadlock on a UI thread. I also update the class summary so the startup order includes the renderers. For the printer list I call PrintNames.GetLocalPrinter(), which returns the same list of names. That lets me drop the System.Drawing.Printing using, and the cached string does not change.

A test should check that after Start the locator can resolve "Line", "Logo" and "QRCode" by name. It should also check that the cached PRINTERS value still equals the installed printer names joined with commas, including the empty string when no printers are installed.